The one-stroke level generator has its own step-by-step undo for the path being drawn. We no longer want it: keeping it in step with every forward move, including wormholes, direction triggers and line counts, is fragile, and a wrong undo leaves the level state wrong for saving. The generator should stop offering undo. Anything that called it should be updated so the project still builds and works.

Today `undo()` returns early when `steps` is empty. Otherwise it stops the animation on the last node and drops that step. If no steps remain, it unselects that node and stops there. If steps remain, it finds the node that was actually entered, which is the wormhole partner when `getWormHoleIndex()` is not -1. It flips directions again when that node is a trigger, removes the connection in both directions, and deletes one line segment. It disables the arrow once `getLineCount()` reaches 0, unselects nodes that no longer have connections, and restarts the animation on the previous node. Every one of those effects has to undo the forward move exactly. The save routine below relies on the trigger reversals along the path to recover the starting line directions, so any drift here would quietly corrupt saved levels.

I could repair and harden the method instead. But the wormhole and trigger interplay is where it is most likely to go wrong, so I am taking it out rather than carrying a second, mirrored copy of the move logic. The rest of the class, including the save path, stays as it is. Whatever invoked `undo()`, probably a UI button or an editor hook, still needs a look and has to go or be rewired at the same time. The check afterwards is that nothing references the method, and that drawing and saving a level with triggers and wormholes gives the same file as before.